Asset loading in RuntimeData makes every caller pass a completion callback, even callers that only want a unit, card, voice or bundle queued and never wait on the result. Those call sites end up passing a bare null each time, which is noisy and easy to get wrong. Callers that don't need a notification should be able to request these loads without a callback.

Each loader takes a required `Event callback`: requestLoadBundle, requestLoadUnit, requestLoadCard, and both requestLoadVoice overloads (by MstUnitData and by voice name). Many callers only want to warm the cache. The debug party preload, for example, calls requestLoadUnit and requestLoadCard with an explicit null. The simplest fix is to give the callback parameter a default of null on all five signatures. I prefer that to adding callback-less overloads, because overloads would double the surface, especially next to the two requestLoadVoice variants. A default also leaves every existing call that passes a real callback unchanged. The MstUnitData overload of requestLoadVoice already forwards its callback to the string overload, so a null default on both keeps that chain consistent. Explicit-null callers such as DebugMenu can stay as they are or drop the argument.

One edge case is overload resolution. The two requestLoadVoice methods differ by the type of their first parameter, so typed arguments still pick a unique overload. A literal null as the first argument was already ambiguous and stays so. I still need to check that the load queue and its completion path tolerate a null callback and don't invoke it blindly. A test should confirm two things: a load requested without a callback completes and registers its asset, and a load requested with a callback still fires it.